The variation chart and the comment bar each have a small but visible fault. When hovering over a variation pillar, the info box is placed at the next day's position rather than over the pillar being described. A day that has only one half of its readings, for example a single afternoon reading, draws no pillar, yet hovering there still brings up a variation tip. On the comment bar, pressing a comment's start grip and releasing it without moving should leave the start date alone. Each of these should behave as described, and tests should hold them in place.

In the variation hit test, the code walks MeasureManager.arryMeasures and closes a day's group when the day changes or the list ends. It computes intVariation with the same formula that DrawVariationPillar uses. It then builds a rectangle at intOldX plus mintChartLocationX, one mintGraduationDayW wide, and tests the mouse against it. The rectangle is already at intOldX, which is the day being closed. But on a hit, MeasureInfPoint and mintInfBoxX are set from intX, and intX is the position of the reading that started the next group. The tip text already names dtMax, the pillar's own day. So the words are correct and only the box sits one day too far. The later block that builds mstrMeasureInf makes the same mistake with mintInfBoxX = intX. I'll switch all three to intOldX so the box lines up with the rectangle that was hit.

The second fault is that the hit test ignores the missing-half rule. As I understand it, DrawVariationPillar skips a pillar when fltMin or fltMax is zero, or when fltMin is greater than fltMax, which happens when a day lacks a morning or an evening value. The hit test has no such check, so the rectangle still matches and mbolShowVariantInf turns on over blank chart. One option is to leave the rectangle alone and suppress the tip later. Putting the same condition in front of rt.Contains is simpler and keeps the hit areas equal to the drawn pillars, which is what the comment above the block promises. I'll update that comment to mention the missing-half rule as well. A half day that fails the check is simply passed over, and the loop moves on to the next day.

I have to check that the index handling does not change. mintVariantSelectedIndex stays at i - 1, the last reading of the hit day. The case i == Count, which closes the last day, must keep its pillar. The existing test already covers the last day, so I'll keep that assertion.

The comment grip is a separate handler in the comment bar. The test presses at GetXFromDate(2003-10-31) + 1, which is just inside that day, and releases at the same x. StartDate should stay 2003-10-31. My guess is that the mouse-down or mouse-up path turns x into a date and rounds or snaps it to a neighbouring day, or that it treats a press with no movement as a drag. I still need to read that handler before deciding whether to skip the save when nothing moved or to fix how x becomes a date. The first approach is less invasive.

The fixture WindowWithReadings needs a reading ten days ago at hour 20, with PEF 410, placed first in the list. That gives a day with only an evening value, so it tests the missing-half rule. It also shifts the PEF indexes, so the PEF array has to grow to match. The other days keep their values, so the expected "Variant  4.93 %" text for day -8 should not change.

The tests should check three things. Hovering over day -9 must set mintInfBoxX to GetXFromDate of day -9, not of day -8. Hovering over day -10 must leave mbolShowVariantInf false. After the in-place grip press, the saved Comment row for CommentID 2 must still start on 2003-10-31, read from disk through TestData.OnDisk. Both test names change to describe the extra behaviour they now check.